The FTU progress check in GameMediator still compares Data.CurrentStateFTU against the old StateFTU enum. Player data now tracks first-time-user progress with a different state type. The crash check during the tutorial run needs to use the current FTU states so the FTU lose popup and result keep working.

In the FTU branch, GameMediator shows the FTU popup and sets View.Result to GameResult.FTU_LOSE when Player.HasCrashed is true and Data.CurrentStateFTU is below StateFTU.HARDCORE_STEP1. Elsewhere the player data moves to an FTUState type, and LoadingMediator already checks for FTUState.NoFTU. This comparison has to follow or it won't compile. The nearest threshold in the new type is probably FTUState.StateRunXM. I keep the strict less-than so crashing before that step still counts as an FTU loss. I need to confirm the new enum's ordering keeps that meaning, including whether crashing exactly at StateRunXM should still fall through to the normal result.

I'm also bringing in the eventdispatcher api namespace here, probably for types the mediator uses after the related refactor. I still need to check any other StateFTU references in this file and across the project. A test should cover the boundary: a crash with the state just below StateRunXM yields FTU_LOSE and the popup, and a crash at StateRunXM does not.